The phone book editor misbehaves around new and empty rows. Typing into the grid's new row can throw, because the new contact's ID is not yet readable from the row when the value-changed event fires. The editor also throws when the grid has no selected cells. Rows that were started but left blank end up saved to the XML file as empty contacts. The caller picture does not reliably show when the image path is relative. I want new contacts to be editable right away, blank rows left out of the saved phone book, and the picture shown for the selected contact.

When a user adds a row, the handler creates a unique ID, writes it into the current row's first cell, and adds a new `PhoneBookItem` built with the parameterless constructor. `dataGridView_CellValueChanged` then reads `Cells[0].Value.ToString()` for that row. For the freshly committed new row this value can still be null at that moment, so the call throws. The edited cell's `Value` can also be null while the edit is pending. `dataGridView_SelectionChanged` indexes `SelectedCells[0]` with no check, so it throws whenever the selection is empty, for example while the grid is being cleared or refilled. It also passes the path from `GetContactImagePath` straight to `pictureBoxCaller.ImageLocation`, which probably fails to resolve when the path is relative.

My fix is to remember the last generated ID in a `newContactID` field when the row is added. `CellValueChanged` falls back to that field when the ID cell is null, and to `EditedFormattedValue` when the cell value is null. This is simpler than forcing the grid to commit the ID cell first, and it only applies when the ID cell is null. I also build the new item with an empty name and an empty `PhoneNumber` array rather than the parameterless constructor. That way the item has a defined empty state and does not rely on whatever that constructor leaves in `Name` and `PhoneNumbers`. The selection handler gets a `SelectedCells.Count > 0` guard. The image path goes through `FileInfo(...).FullName` so it is absolute. In the designer I set `WaitOnLoad` on the picture box so the image loads synchronously instead of in the background.

In the save path, after any pending phone number edits are written back and before `SavePhoneBookToXMLFile`, I remove every contact whose name is null or empty and whose phone number list is null or empty. I loop over a copy of `Items.Values`, because `DeleteItem` changes the collection. A contact with a number but no name stays, and so does a named contact with no numbers. After `fillTable()` I call `RefreshEdit()` so the grid shows the loaded values before the event handlers are attached.

There is one edge case. `newContactID` is only correct for the most recently added row, so a null ID cell on an older row would be mapped to the wrong contact. In practice only the new row should reach that fallback. The existing editor test should also pin down that after moving the current cell to another row, the first row still shows "Anna Alt" in its name cell, next to the existing phone number assertion. Tests for blank-row removal on save and for an empty selection would be good additions.